After registering from the login screen, the new-user dialog is closed but never disposed. Left to the finalizer, it fails under Mono when the program exits. The app should dispose the dialog itself once it closes, and the test should confirm that it has.

Right now linklblRegisterNow_LinkClicked in frmLogin calls frmNewUser.ShowDialog() and nothing else, so the modal form is only closed. The Register helper in AccountTests hides this by calling F.frmNewUser.Dispose() itself after clicking the link. That means the test cleans up in place of the application, and real users under Mono still end up with an undisposed dialog. The fix belongs in frmLogin: dispose frmNewUser straight after ShowDialog returns.

After that, the test should stop disposing the form and check that the app did it. I'll capture the instance that Dialogs hands to the frmNewUser handler in a local variable, shown, and assert shown.IsDisposed after the click. Asserting on that captured instance matters. Checking F.frmNewUser again could probably give back a fresh default instance once the old one is disposed, so it would not test the form that was actually displayed.